The static class that lists the encryption modes for Common.EncryptString/DecryptString has a name, EncryptionMensuration, that is unclear. The tests pass a bare 0 rather than the named mode. The class should have a plain name, and every caller, tests included, should refer to the user mode by that name so the intent is readable.

In the personal center view model, UserMobile is set to "未绑定" when the stored value is empty. Otherwise the stored value is decrypted with QuaroDor.Common.DecryptString using EncryptionMensuration.User and then masked with PhoneNumberEncipher(3, 7). The class name is hard to read. The same User mode also covers the token and key in the login, token-refresh and activation paths. The tests call DecryptString with a literal 0, which hides which mode they mean. I want to rename the class to EncryptionType and keep its members and values unchanged.

Because it is a rename, every reference has to change together or the build breaks. That covers this decrypt call, the login service, the token refresh, both mobile-change view models and the activation code. In the tests I replace the literal 0 with QuaroDor.EncryptionType.User. This assumes User still maps to 0, which I should confirm in the class body. The masking, the empty-value text and the encrypt/decrypt behaviour stay the same. The existing tests for stored key and token round-trips should still pass unchanged. If they do, that shows the named mode is the same one the literal 0 selected.